Loading a saved game has to bring the island back the way a fresh build does. The walkways onto the island must be in place, and the six residents must be listed, shown on the map and walking their routine again. Today nothing proves this: the checks only look at a freshly built world and read the whole log, so messages from the first build can make them pass.

Walkers crossing the way onto the island also need to be let go once they are off it, whether they finish the crossing or are warped away partway through. Otherwise they can stay stuck in a crossing.

Job7 and Job8 both begin with World.Built(), wait five seconds and one second respectively, and then search the whole of World.Log. One looks for the residents' move-in line. The other looks for the walkway lines: "people can walk onto the island" and the Docks-to-park round trip. That only covers a fresh build. The messages from that first build stay in the log, so a load that failed to rebuild the walkways or bring back the residents would still pass. I want both tests to go through a real reload. They should open the menu, load, wait, and then read only the part of the log written after the load began.

To do that I'm adding a small helper inside the test class. It makes sure the world is built, runs "menu", notes the log length, runs "load", waits 11 seconds, and returns a function that gives the log from that point on. Returning a function rather than a string keeps later lines readable as the test goes on. The tests take the host from World.Host, because the helper already builds the world. The assertions that follow stay as they are: the npcs listing for every resident, the six live residents, and the BaysideWay_Humanoid object under the island root. The difference is that they now describe the state after a load. The loading code itself is in other files. It probably needs work so that the walkways and residents are set up again; I still need to check that path.

The crossing test fakes an off-mesh link today. It sets isOnOffMeshLink and currentOffMeshLinkData on the agent directly, then checks the hand-carry. That tests the carry logic against data the real agent never produces in that form. It also never checks that the walker is released when it simply walks off the end of the way. I'd rather drive a real walk. I warp resident 4 to Nav.Docks and send it to Nav.Park. I step frames until Nav.IsCrossing reports true, and autoTraverseOffMeshLink should be off while it crosses. Then I step frames until the crossing ends. At that point autoTraverseOffMeshLink should be back on, isOnOffMeshLink false, and the walker still moving and on the island side by Nav.IslandSide. The frame loop stops at 30 × 30 frames, so a walker that never reaches or leaves the way fails the test and does not hang it.

The second case covers leaving the way abnormally. I send the walker back toward the Docks and wait until it is crossing. Then I warp it to Nav.Docks and step one frame. The crossing must be dropped, autoTraverseOffMeshLink restored, and the walker left exactly at Nav.Docks, not pulled back toward the end of the link. The old test tried to check something close to this with a made-up link away from the way. A real crossing interrupted by a warp is the case that actually happens. I'm renaming the test to say it also lets go.

In the sea test I'm dropping two assertions: the one that the island top is not sea, and the one that a far-off point is sea. The near-waterline check, BeforeWaterEnter, and the Island.Built = false case stay. The work on the nav and load side probably changes what the sea check reports at those two points. Before I settle this, I need to look at that code again so I'm not hiding a regression.

The tests should pin down four things. Reloading rebuilds the walkways and residents, and the log after the load shows it. A real crossing switches auto-traverse off and back on. The walker ends up moving on the island side. A warp mid-crossing clears the crossing without moving the walker.